The refresh setting on triggers has vague names: the type is just "Refresh" and its "Room" level doesn't say when a trigger re-arms. Global input enums are also being introduced, so generic top-level names are getting crowded. Animation triggers should use clearer refresh names and behave exactly as before.

In OnEnable, AnimationTrigger finds the player and clears hasBeenTriggered. If refresh is below Refresh.Room and PlayerStats.FindTrigger(this) finds the trigger, it plays "Animation" on layer 0 at normalized time 1 and marks itself triggered, so it sits at its last frame and stays spent. The enum probably lives with the Trigger base class. I'm renaming it to TriggerRefresh and renaming Room to OnScreenChange. A top-level Button enum is also appearing next to InputHandler, and UI classes now have to spell out UnityEngine.UI.Button. Qualifying every use of Refresh would work, but it would leave the unclear names in place.

This file needs only the comparison and the header comment updated. The "below" check depends on member order, so OnScreenChange must keep Room's position, or triggers will quietly change which ones count as spent. Serialized refresh values in scenes are probably stored by index, but that still needs a look. A test should confirm two things. A trigger recorded in PlayerStats with refresh below OnScreenChange starts at its final frame with hasBeenTriggered true. One at or above OnScreenChange starts fresh.